Saving data to a file fails silently: when serialization or the file write throws, the error is swallowed and the caller assumes the data was saved, so settings can be lost without any sign. On the unencrypted path, a failure can also leave the file open and locked. Write errors should reach the caller, and the file should always be closed, whether encryption is used or not. Separately, the launcher's single-instance mutex should be released once the main window closes, so a later launch is not affected by the previous run.

Right now SerializeDataToFile wraps its whole body in a try with an empty catch (Exception). Any failure is discarded: a bad path, a locked or read-only file, a serializer error or a failure inside Crypto.Encrypt. The doc comment even says callers get no signal, and that is the problem. On the unencrypted branch there is a second issue. The FileStream is opened without a using block and closed by hand only after Serialize and xw.Close succeed. If Serialize throws, fs.Close is never reached and the handle stays open until finalization, so the next save or read of that file can hit a sharing error.

The fix is to remove the try/catch entirely rather than narrow it or log inside it. Only the caller knows whether a failed save matters and how to tell the user, so the exception should reach it. For the unencrypted branch I'll wrap the FileStream in a using block, matching the encrypted branch, and drop the manual fs.Close. The XmlTextWriter is still closed explicitly inside the using, so it flushes before the stream is disposed. I'll leave the rest as it is: the stray ObjectToSerialize.GetType() call, the redundant stream.Dispose inside the MemoryStream using, and the UTF-16 encoding. I'll update the doc comment to say exceptions now propagate.

Because the method now throws, every caller of SerializeDataToFile needs a look to confirm it handles a failure sensibly. A save during shutdown or from a UI event that doesn't expect an exception could otherwise crash the app. I haven't traced the callers yet, so this is a follow-up check, not something I can assume is fine. In the startup code, the branch that runs Application.Run(new StartForm()) is probably the one where this process owns the mutex. Calling mutex.ReleaseMutex() after Run returns releases it explicitly instead of leaving it abandoned when the process exits. I still need to confirm the mutex is actually owned on that branch, for example that it was created with initial ownership or that WaitOne succeeded, because ReleaseMutex throws if the calling thread doesn't own it. It also has to run on the thread that acquired it.

Tests should pin down three things. First, saving to an unwritable or nonexistent directory raises an exception, in both encrypted and unencrypted modes. Second, after a failed unencrypted serialization, for example with an object the XmlSerializer rejects, the target file is not left locked and can be opened or deleted. Third, a normal round-trip still produces the same readable result in both modes.